The cull loops in the selector condition classes use a local boolean named `flag` that holds whether a result failed to match any expected value. The name hides what it means, so each filter is harder to read and review. The local should name what it tracks, and filtering behaviour must stay exactly the same.

In SelectorNameCondition, both the parent-name cull and the name cull set a local `flag` to true. They set it to false and break as soon as any word matches, case-insensitively. If it is still true after the loop, they remove result i and step i back. So `flag` really means "nothing matched". I'm renaming it `noMatch` so the removal condition reads for itself. The same pattern repeats in the image, tag, mesh filter and renderer conditions, so I'm renaming it there too. This keeps the selector conditions consistent. In the tag condition I'm also renaming the parameter `expectTags` to `expectTagList`, to match the other `...List` names.

I'm not inverting the logic into a "matched" boolean or pulling the loop into a helper. Either would change more than a rename, and that adds review risk. Behaviour should stay the same: unparented objects are still kept by the parent filter, only the direct parent's name is checked, and an empty word still keeps every result. Tests for the existing culling are probably enough to confirm nothing shifted.